The SWMM5 domain code reads node and link statistics through member names of `NodeStatistics` and `LinkStatistics` that no longer match the result reader's current naming. The node H2S-out, BOD-out and detention time lookups need to use the current names so the code builds and keeps returning the same statistics.

Right now the node water-quality accessors call `NodeStatistics.MaxH2Sout`, `NodeStatistics.MaxBODout` and `NodeStatistics.Detention` through `sw2reader.NodeStatistics.GetResult`. The statistic identifiers in the SW2 reader are being renamed to one consistent scheme. Plain quantities drop the "Max" prefix and spell the name out (`H2Sout`, `BODout`, `DetentionTime`, `AverageDepth`). Peaks take the form `MaxX` and `MaxXTime`. So these three call sites have to follow. I'm renaming only and keeping the semantics: each accessor should still read the same statistic for the element index, and `timeStep` stays unused. I'm not adding aliases on the enum. Keeping two spellings would let the old inconsistent names spread again.

The same sweep touches the link accessors, depth, overflow, storage, catchbasin, RENDATIA and average-depth readers, plus `SW2LinkResults.Depth` becoming `DepthIn`. Every file has to change together or the build breaks. A test should read a known result file and check that node H2S-out, BOD-out and detention time come back with the same values as before the rename.